When a payline wins, its sprite should blink from the start of the blink cycle every time. Today the blink carries over state from earlier wins, and when two or more lines win on the same spin they do not all blink properly, because the blink flag is shared between every line. Each winning line should blink on its own.

Right now SlotMachine calls SetActive(false) on every entry of lineSprites when a spin starts, and SetActive(true) on lineSprites[i] for each payline that wins. Turning the same object on again does not reset its BlinkLineEffect, so a line that wins again carries on from wherever it was. On top of that, BlinkLineEffect.isBlink is static. Every active line reads and flips the same flag, so lines that win together interfere with each other instead of each alternating. The fix has two parts. I make isBlink an instance field. I also stop toggling the template sprites. For each winning line I Instantiate a copy of lineSprites[i] at the same position, parent it under the same parent, activate it, and keep it in a shownLines list. At the next spin I Destroy every copy and clear the list. A fresh instance gets a fresh Start, so each win blinks from the beginning.

Edge cases follow from this. The copy uses Quaternion.identity, which is probably fine for unrotated line sprites but needs a look. The template objects are probably inactive in the scene, and that still needs checking, because they will no longer be hidden at spin time. Tests now find the lines as "Line1(Clone)" and "Line2(Clone)". The tests should pin down three things: a single winning line shows alpha 0 and then 1; two lines that win together both change alpha at each step; and the clones from an earlier spin are gone after the next spin.